Rating a group project part cost from its stock's issue transactions goes wrong when an earlier part cost has used a fractional quantity. With issues of 0.2 at 2.00 and then 5 at 3.00, and an earlier cost that used 0.9, a new part cost of 1 should be rated at 3.00 because it comes entirely from the second issue. It is not rated that way today. Part costs must follow the issue order reliably whatever the quantities are, or project costs come out wrong.

The rating walks the stock's issues in order. It first skips the quantity that earlier part costs have already used (accumqty) and then costs the rest at each issue's unit cost. When an issue fits entirely inside what is still to be skipped, its qty is added to usedqty. When it only partly fits, remainqtyaccum is added and subtracted from qty. Costing starts only when usedqty == accumqty. With fractional quantities, summing 0.2 and then 0.7 probably does not give exactly 0.9 in double arithmetic, so the equality never holds and the leftover 4.3 at 3.00 is never costed. There is a second problem: an issue that exactly uses up the skip quantity keeps its qty, so it could then be costed even though it was already counted as used.

I could compare with a tolerance, but the cleaner fix avoids the drift altogether. When an issue crosses the boundary, I set usedqty to accumqty rather than adding to it. I also relax the test to usedqty >= accumqty as a guard. In the branch where the whole issue is absorbed, I zero qty so nothing from it reaches the costing step. The partial branch keeps qty -= remainqtyaccum, so only the true remainder is costed.

The test adds two issues (0.2 at 2.00, then 5 at 3.00) and an earlier cost of 0.9. It then checks that a new cost of 1 gets a Rate of exactly 3m. It also needs a second Project() call first, and the reason for that still needs a look.